The object-editor dialog in the property grid pulls its result back through a `dynamic` cast, holds the form in a plain `Form` variable and uses a one-letter name for the cloned value. This makes the code harder to read, and mistakes only surface at run time. The edit-a-clone behaviour must stay exactly as it is.

Right now the editor casts `value` to `ICloneable` into a variable called `v`. When that succeeds, it builds an `ObjectEditorForm` on `v.Clone()` but stores it in a `Form` variable. Because `Form` has no `Result`, the code reaches it through `((dynamic)form).Result`. That works, but the member lookup happens at run time. A rename of `Result` or a change to its type would compile fine and only fail when a user presses OK. The constructor call shows the concrete type anyway, so declaring the variable as `ObjectEditorForm` lets me read `form.Result` directly and drop the dynamic binder here. This assumes `Result` is publicly readable on `ObjectEditorForm`, which I need to confirm. Renaming `v` to `cloneable` makes the variable's role obvious.

Behaviour should not change. Non-cloneable values still skip the dialog, and a clone is still what gets edited. The title still comes from `context.PropertyDescriptor.DisplayName`. `Result` is returned only when `edSvc.ShowDialog` gives `DialogResult.OK`, so cancelling leaves the grid's value untouched. The `using` block still disposes the form. A test should check that OK returns the form's `Result`, and that cancelling or a non-`ICloneable` value falls through to the code after this block.